The printing service tests check the spool output in a scattered and rigid way. Related markers are checked in separate assertions, and the stock listing test requires exactly five spool lines, with the report at a fixed index. Any harmless change to how the spool is laid out would break it. I want each test to check the header, the section markers and the deserialized content directly, without tying the stock report to its line position or to the total line count.

Today the labels test checks the first two spool lines as a slice, deserializes the company from line 2, and then checks the "[ProductLabels]" marker on line 3 in a separate assertion. Products are read from line 4 onward. The stock listing test does the same first-two-line slice and checks line 3 with a one-element slice. It then asserts `spool.Length` is 5 and deserializes the `StockListingReportDto` from line 4. That length check and fixed index add nothing about correctness, yet they fail if the report ever lands elsewhere or another line appears. The split marker checks also make the intent harder to read.

My plan is to collect the header, the company marker and the section marker into one assertion that compares `[spool[0], spool[1], spool[3]]` against the expected three strings. That keeps the layout that matters: line 2 is still the company JSON, which the labels test keeps deserializing there. For the stock report, I'll drop the length check and locate the report with `Single` on the line that starts with `{"Filters"`. That still proves there is exactly one report payload without pinning where it is. The edge case is that prefix: it depends on the DTO serializing `Filters` as its first property, so a later change to property order would need a look. In the labels test I keep the `spool[4..]` product comparison, because the order of the chosen ids is part of what is being checked.